Code across the view model layer reaches the shared view model factory through a bare `Factory` that comes from a `Phx.Components.ViewModelFactory.ViewModel` namespace import. We want factory access to be a single `ViewModel.Factory` entry point that hands out the dependency-injected `IFactory`. Call sites, including the repository collection's mirror kind, knitting technology and KW layer lookups, should read explicitly as `ViewModel.Factory.GetXxx()`.

In this class, `MirrorKindItems`, `KnittingTechnologyItems` and `KwLayerItems` each call `Factory.GetXxxViewModel().Items` on every read. `Factory` is resolved through the namespace import of `Phx.Components.ViewModelFactory.ViewModel`. Where that `Factory` lives and how it gets its instance needs a look. It probably does not go through the DI container the way the rest of the code does. I want one static `ViewModel` in the `Phx.Components.ViewModelFactory` namespace whose `Factory` property returns `DependencyInjectionFactory.GetInstance<IFactory>()`. A type and a namespace of the same name cannot sit side by side, so the old namespace import in each consumer becomes a `using static` of the new class.

I could keep writing bare `Factory` under the static import. I prefer the qualified `ViewModel.Factory` because it makes clear at each call site that this is global factory access. It also avoids clashes with any local member named `Factory`. The same edit has to happen in every file that imported the old namespace, and several of those sit in other folders. While in there I can drop imports that are no longer used. Behaviour should stay the same: the item lists are still fetched fresh on each read and are not cached. A test should pin down that these properties return the items from the `IFactory` registered in the container.